The AXICPRPersonalMainPage partial class does not build cleanly. The radio-button handler deviceGroup_CheckedChanged belongs with the excluded code that navigates to pages that exist nowhere. The page should compile without that handler, keeping its text for later reference.

Today this part of AXICPRPersonalMainPage ends with deviceGroup_CheckedChanged. It switches on the SfRadioButton's Content string. For "COMMON CURATOR" it deletes and re-saves the local storage items, renames the common DataItem to "CysaLix.Net" and traces its Guid and name. "PROFESSIONAL CURATOR" does nothing. Its summary claims it navigates, but this copy never does. Another partial file of the page has a variant that calls NavigateMicroCPRReSourceCenterPage and NavigateAXICPRPersonalMainPage, and neither method exists. Probably the same member is also defined twice across the partials.

I am moving that navigating variant unchanged into a file kept out of the build, and deleting this copy, so the page keeps no version of the handler. Keeping this non-navigating copy would silently differ from what the doc comment describes. The XAML may still wire CheckedChanged to this name, so that needs a look. Otherwise the page fails to compile on a missing handler. The test that matters is that the project builds and the page still loads.